The sample-content test that checks every practice project and the Excel exam open in the trial reads the real per-user trial-config.json. Its result therefore depends on whatever config sits on the developer's or build machine. It should run against an isolated, empty user folder so it gives the same result everywhere.

Load_ListsOnePracticeProjectPerAppAndTheExcelExam_AllOpenInTheTrial calls ProjectCatalog.Load(Root) and asserts on the listed projects and their trial state. Along that path TrialRange.Load reads the per-user trial-config.json. So the test quietly depends on machine state. A stale or hand-edited config in the real user folder could flip the outcome, and the test touches the user's own folder.

I'd rather not mock TrialRange or add a new temp-folder mechanism. The test project probably already has a Sandbox helper in NorraLio.Tests.Core that points the user folders at a temp folder, plus a UserFolders collection. I'll wrap the test body in a using Sandbox with user: true. Because that redirect is process-wide, the class also has to join the UserFolders collection so it never runs in parallel with other tests that redirect user folders. The other tests in this class still need a look to see whether they reach TrialRange too. The test should pin down that, with an empty user folder, the catalog lists exactly the Excel, PowerPoint and Word practice projects and all of them open in the trial.